When a cash closing has exactly one line (a single student payment or a single expense), that line is not handled. Deleting such a closing leaves the payment still marked as closed, and saving it skips the per-line processing. Single-line closings should behave the same as closings with more lines.

In FrCierreCaja, both the delete handler (FrCierreCaja_EventoFicha_BorraAntes) and the save path read gridLineas.FilasCantidad. They only enter their loops when that count is at least 2. On delete, that block is the "Desmarca cobros" work, which opens Alumnos_Cobros to clear the marks. On save, the grid is sorted by "fecha" and then each line is walked. A closing with one line fails both checks. Its payment stays marked after the closing is deleted, and on save its line is skipped. The threshold looks like an off-by-one, perhaps because someone treated a grid row as a header or a new-row placeholder.

The smallest fix is to lower both checks to 1. With that change, a closing with no lines still skips both blocks, and the loops already run from 0 to below filasCantidad. I still need to check whether FilasCantidad counts an empty placeholder row; if it does, 1 would wrongly take in empty grids. A test should generate a closing with one payment, save it, delete it, and confirm the payment's mark is cleared. It should also confirm that a closing with no lines does nothing.